The chest timer code in BoxPopUp is hard to follow. Several methods compute the remaining unlock time, the remaining super-box time, or shift a stored start time. All of them use throwaway locals named d1 and d3, so a reader has to trace each one back to its source to learn whether it holds a start moment, an appear moment or an elapsed span. I'd like these locals renamed so each name says what the value means. Behaviour must not change: the same stored strings are parsed and written, and the same countdowns come out.

Four spots in BoxPopUp read a timestamp string from GlobaldataManager.Instance, turn it into a DateTime with System.Convert.ToDateTime, and then either subtract it from DateTime.Now or add hours to it. In the unlock-time calculation, d1 is the box unlock start moment and d3 is the span since then. That span's TotalSeconds, cast to int, is subtracted from unlockTime[curBoxLevel] and clamped at zero. The super-box exit calculation does the same with superBoxAppearTime against 3600 seconds. SubUnlockTime and SubExitTime parse the string, call AddHours(hour), and write the result back with ToString(). The names d1 and d3 carry no meaning, and d2 never appears, which makes the numbering confusing too.

The fix is purely a rename. I'll name each local after what it holds: startTime for the parsed unlockBoxStartTime, appearTime for the parsed superBoxAppearTime, and elapsed for the TimeSpan. I considered pulling the repeated parse-and-subtract into a shared helper, since the code plainly repeats that pattern. I'm holding off for now. The comment above the unlock calculation points out that parsing depends on the local culture the string was written in. A shared helper would be the natural place to change that, and I don't want a readability pass to quietly turn into a behaviour change.

Edge cases stay exactly where they were. The culture-dependent ToString and ToDateTime round trip is unchanged. The int truncation of TotalSeconds and the clamping to zero are unchanged. The early return of -1 before the super-box calculation is also untouched. Each method's locals are scoped to that method, so reusing the names startTime, appearTime and elapsed across methods can't clash. Nothing outside these methods refers to the locals, so no other code needs to change.

A test for this should confirm the rename altered nothing. Set unlockBoxStartTime to some seconds before now, then check that the remaining time equals unlockTime for the current level minus those seconds, floored at zero. Do the same for the super-box timer against 3600. Then check that SubUnlockTime and SubExitTime shift the stored strings by the requested hours.